Opening the inspection checklist for an item can go wrong when one of its answers is still unsynced and has two corrective actions recorded against it. The checklist should open normally and show that prompt as having a corrective action. Inspectors often log more than one action for a failed prompt before they sync.

When the checklist is built from an item, each prompt decides whether it has a corrective action by looking up corrective actions through the local result id and the local item id, since an unsynced answer has no server ids yet. I suspect that lookup assumes there is at most one matching record, for example by taking a single result. Then a second action for the same answer either throws while the view model is being built or sets HasCorAction wrongly. I still need to check that code path in InspectionChecklistViewModel and the prompt model. Whatever the fix, the only question here is whether any action exists, so the check should not depend on how many there are.

The test should reproduce the case in a small setup. It clears Sections and InspectionPrompts, then inserts one section for item type 11 and one prompt, 41. It saves an item and stores an InspectionResultModel with no server ids. It inserts two CorrectiveActionsModel rows that point at that result's local Id and the item's local Id. It then builds the view model and asserts that the single prompt reports HasCorAction as true. Constructing the view model without an exception is part of what the test checks.